The eye makeup scene test checks the scene name, multitouch and the category list on entry. It never checks that the role is set up for makeup. If the role came in with the wrong animation data, or without the eyeshadow layer texture on its head, nothing would fail. The entry test should pin both down, and the stray whitespace lines between tests should go.

Right now the opening test calls Glitter() and then first asserts three things. The active scene is "MakeupEyes", Input.multiTouchEnabled is false, and the first six category tiles come in a known order. Later tests paint and read back "_LayerTex2" through Painted. But the role's own state on entry is never checked. That means Role.Animation.SceneAnimData and the head material's layer texture could both regress silently, and the paint tests would likely fail in a more confusing way, or not fail at all.

I'll add two assertions right after the multitouch check, so they describe the state before any interaction. The first uses Assert.IsType<MakeupAnimationData> on SceneAnimData. IsType, not IsAssignableFrom, because I want the exact makeup data and not a subclass. The second asserts that the texture in "_LayerTex2" on the renderer for TallenorRoleRendererID.Head is named "head_layer2". Matching on name is the simplest stable check. It does rely on the asset keeping that name, so a rename would break the test. I'm also deleting the two blank lines that hold only trailing spaces between tests. No production code changes.